Importing an email address list adds duplicates that differ only by letter case: "John@Example.com" is added even when "john@example.com" is already in the list. Email addresses should be matched case-insensitively during import, so the list holds each address only once.

The import handler walks the XML nodes, decodes the escaped entities in each `email` attribute, and adds a new `ListItem` to `lstEmailAddresses` only if `Items.FindByText(email)` returns null. `FindByText` is an exact, case-sensitive match. So an address that differs from an existing entry only in case counts as new. It gets a fresh negative value from `min--` and becomes a duplicate entry.

`ListItemCollection` has no case-insensitive lookup. I'll add a small private helper that loops over the items and compares `item.Text.ToLower()` with `email.ToLower()`, and call it in place of `FindByText`. The `min` bookkeeping and the add stay as they are. Items already in the list keep their stored casing, and the first spelling seen wins. Whether manual entry or other code paths also need case-insensitive checks still needs a look. A test should import one address in two casings and expect a single list entry. It should also check that a genuinely different address is still added.